The two register-write commands each allocate their payload buffer with a bare literal 5. The limit should be one named, shared value, so both commands agree on the maximum payload size and it can be read or changed in one place.

Both packet builders, Write_reg with its bank field and the bankless variant, set buf to a new byte array of literal length 5. Incoming data is then copied into that buffer, so CopyTo throws when data is longer. Because the size is hard-coded twice, the two commands can silently drift apart, and nothing ties the number to whatever fixed layout the packet follows. I am not sizing buf from data.Length. The packet probably has a fixed-size payload field, and a variable array would change what goes out. A single constant, RED_WRITE_REG_MAX_SZ, used in both initializers keeps the fixed size and gives it a name.

The constant has to be defined somewhere both methods can reach, probably next to the packet definitions. I also need to check other places that assume 5 bytes. The comments near both builders still say "5 bytes" and should name the limit instead, so they stay correct if the value changes. writeLen is still not checked against data.Length, which is a separate matter. A test should cover both commands. Data exactly at the limit should build a packet. Data one byte over should still throw. The buffer length should equal the constant.